The numoficialkute transaction in the landador namespace does not build. Its partial class is spread over several files, and they disagree with each other. Many fields, including the key and attribute fields, the control names, the null flags, pr_default and the cursor row buffers, are declared in more than one piece. Some members that the pieces call are declared in no piece at all. The predio-persona formula also calls its procedure through a namespace that does not hold it. I want the class to compile as one consistent whole, with each member declared exactly once and its behaviour unchanged.

This piece of the partial class holds a run of private field declarations near the end. That run includes the CatTramitesDU variant and version ids, and AnyError and nKeyPressed. It also includes the ControlTramiteOR key and attribute fields and their n-prefixed null flags, Gx_mode and the focus and internal-name strings, the CveEntidadControl pair and pr_default. Finally, it includes every T004C3, T004C22 and T004C23 row buffer. The compiler sees all partial pieces as one type, so any of these names declared again in another piece is a duplicate member error. The other changed piece also carries a large "Class Members Initialization" block with many of the same names, such as A460CatTramitesDUVarianteID, AnyError, nKeyPressed and A528ControlTramiteORId. So the class cannot build as it stands.

Each field needs exactly one home. The other piece already has the broader members region, with the Z and A pairs, the AV insert fields and the visibility ints, so that is where I expect the canonical declarations to sit. That piece also drops a good share of its own block, though, including Z7CveFteMT. So the split is not simply "everything lives there". I mean to keep two fields here, RcdFound48 and Z7CveFteMT, together with their explanatory summaries. That leaves the other piece holding the rest, trnEnded and AV33GXV1 among them. Before I drop each name here, I have to confirm it is still declared once somewhere across the pieces. Otherwise a duplicate error just turns into an undefined-name error. That check matters most for the cursor buffers and pr_default, because the data-store setup and the load routines read them at index 0.

An alternative the code suggests is to delete the other piece's block and keep this file's list instead. I prefer to trim here. This file's list is only a subset, and it has just two of the Z-side fields and none of the AV insert fields or the visibility ints, so keeping it would mean adding those here. Trimming the smaller list changes fewer lines in the piece that mostly holds logic.

Removing duplicates is not enough. Several members are called but defined nowhere, such as UserMain, standaloneStartup, the IsIns, IsDlt, IsUpd and IsDsp mode tests and init_web_controls. The empty before and after rule hooks for 4C48 and DisableAttributes4C48 are also missing. I plan to add them in a new piece, written to match its neighbours and the sibling calque.numoficialkute. init_web_controls has to fill the tramite-tipo combo with its four values, CHF, CSH, IND and CHS. If the combo has items, it then replaces A1486 with a valid value, clears n1486 and pushes the value to the client.

The formula for A558ControlTramiteORPredioCvePersonaFromula calls obtenerprediocvepersonsa under GeneXus.Programs.calque. That call appears in two places, and both need to point at GeneXus.Programs instead, where the procedure probably lives. The out-parameter seeding through GXt_int1 and the AssignAttri calls stay as they are.

A test should first confirm the project builds with no duplicate-member or missing-member errors for this class. Then it should load an existing record by CveFteMT, CveEntidadControl and ControlTramiteORId, to check that RcdFound48 is set correctly and that the cursor buffers still fill the A fields. Insert, update and delete should each behave as before in their respective mode. The tramite-tipo combo should offer exactly its four values, and the predio-persona formula should return the same value as before.